The command host that tests and scripts use to drive the game cannot open a closed canvas. Target lookup only sees active objects, so a call like "call create_Canvas.SetActive true" fails. A command that loads a scene returns before the new scene has started, so the next command cannot reach that scene's objects. A mistyped target throws out of the host instead of printing a message. Sign-up, sign-in and main-menu flows need to work when driven command by command.

At present `Find` returns the first live object whose name matches and that is `activeInHierarchy`. Anything closed is invisible to `Target`, which throws "no active object …". I want `Find` to still prefer the active match but fall back to an inactive one. Ordering the name matches by `!activeInHierarchy` and taking the first does both in one expression. The error text then becomes "no object …", since activity is no longer the condition. `Execute` wraps `Command` in `PlayerLoop.Run` and lets an `ArgumentException` escape. I want to catch it inside the run and return its message plus a newline as the command's output. That way a bad target reads like any other printed result rather than aborting a chain of commands, such as a string of `Host.Execute` calls concatenated together.

The scene problem is about frames. After a command other than `wait`, `Execute` runs exactly one `PlayerLoop.Frame()`. I suspect a scene loaded in that command does not start until the frame after, so objects like `MainGui` are not found yet. I'll add a second trailing frame for every command. For `wait` I don't want the extra frame to change its length, so its loop now starts at 2 instead of 1, which keeps its total frame count the same. A test should sign up through the create canvas, sign in, and then call into the main menu straight away. It should check the active scene and the profile texts it shows.